In the label designer's property panel, the local flag for "several elements selected" is spelled `IsMutil` in one place and `_isMutil` in `RefreshEditor`. The name is misspelled, and the local uses the wrong case for a local. Related code in the module has similar typos. These names should read correctly without changing any behaviour, so the code is easier to search and maintain.

Today the panel computes a bool that is true only when the selected object is a `List<DesignerElementBase>` with more than one item. It passes that bool, together with the object and `IsNew`, to `RefreshEditor` through `UIAssistor.AsyncNotRepeatCall` with a 150 delay. `RefreshEditor` uses the same flag to hide the grid, show `lblNote`, and skip `editor.RefreshData` when several elements are selected. The only problem is the names. `IsMutil` is misspelled and Pascal-cased as if it were a property, and the parameter `_isMutil` repeats the typo. I rename the local to `isMulti` and the parameter to `_isMulti`. I leave `_object` and `IsNew` as they are so the change stays narrow.

The one risk is the string-based call. `RefreshEditor` is looked up by the name "RefreshEditor" and receives its arguments by position. So I keep the method name and the order object, flag, new flag exactly as they are, and I rename only the parameter. It is worth checking that `AsyncNotRepeatCall` does not bind by parameter name. It probably uses reflection by method name, but I want to confirm. In the same pass I fix `qurey`, `IsModity` and `_IsNew` in sibling files, and I drop a redundant second `new ToolStripMenuItem()`. A test should confirm that selecting one element still refreshes the grid, and that selecting two hides the grid and shows the note.